The test bootstrap that builds the game's assets leaves several pieces of content empty or minimal. Zones have no heroes of their own, the profile has only one icon and one border, and Dreek has no gods. Because of this, every test that touches zone crowns, the icon picker or Dreek has to build that data itself in an ad hoc setup, and tests disagree with one another about what exists. The default boot should provide realistic content for all three, so those tests can simply start the game and run against one shared, consistent world.

Today the boot assets build zones, achievements, sounds and the popup. For the profile they create exactly one IconData named "Icon" and one named "Border". Nothing gives a zone its BelongingHeroes, and nothing creates any DreekBlessData. The tests fill these gaps with their own setup lambdas. The crown tests assign two heroes to the first zone. The account tests replace the SkinManager's icon and border lists with four hand-made entries each. The Dreek tests build two gods per side and push them into DreekProgressController's redBlesses and blueBlesses. All three setups depend on internals and drift away from what the real boot does.

The fix is to let the boot own this content. For the zones, I share DefaultHeroes out in order with Zones[i * Zones.Count / DefaultHeroes.Count]. Integer division spreads the heroes evenly, so every zone gets a contiguous slice. The index stays below Zones.Count because i is less than DefaultHeroes.Count. Each hero goes into both BelongingHeroes and Heroes, since the tooltip reads one list and the second crown reads the other. Hard-coding hero IDs per zone is the obvious alternative, but it breaks whenever the roster changes. This has to run after Zones is fully populated, so it sits directly after the zone loop. I need to check that DefaultHeroes is filled by that point and that ZoneData's lists are initialised rather than null.

For the profile, each of Icons and Borders gets four entries named "Icon 0" to "Icon 3" and "Border 0" to "Border 3". They follow the test's former scheme: index 2 has LevelsToUnlock 5, the rest have 1, and index 3 is an event unlock. I'm fairly sure index 0 counts as open because of how LevelsToUnlock is measured, but I should confirm that against SkinManager. I'm dropping "the profile's first icon and border" from the sounds comment, since it gets its own comment now.

Dreek gets three gods a side, where the test used two. Each god has an icon sprite, a TooltipKey equal to its name without spaces, and bless and curse prefabs. The RedGods and BlueGods lists still have to be wired into DreekProgressController's redBlesses and blueBlesses wherever the scene is assembled, probably in Boot. I still need to check that, because the Dreek test will now call plain Start().

Other test changes follow from this. The account test's expected sprite names become "Icon 2" and "Border 3". The crown test can no longer assume a fixed pair of forest heroes. It should read the forest's BelongingHeroes, assert that "champ" is first, and check that the second crown arrives only once the last belonging hero has also won. That pins down both the distribution order and the per-zone crown rule.